Prelude now sits first on the level select, ahead of Desert, and fresh data starts the game past Prelude's video tutorial. The Kraken test still reaches its level by stepping one place along the level select, so it no longer lands on that level. The test must still start the Kraken level, whatever the board order.

The Kraken water test waits for the menu, presses LevelSelectBoardController.NextLevelButton once, then StartButton. That assumed the Kraken level was one step past the first entry. Prelude now comes first and Desert second, and the other tests are moving Desert to NextLevelButton plus StartButton, so one step lands on Desert. I could press NextLevelButton twice, but that would break again the next time the order changes. It would also only work if the board can reach a level that is probably still locked for new data.

Instead I unlock the level through GameDataManager.SetIntPerLevelPrefs levelUnlocked 1 1 and start it with LevelManager.StartLevelButtonPressed 1. This goes by level index, not board position. I assume index 1 is the Kraken level, and I still need to check that against the level list. The rest of the script stays as it is: "wait 4", then prints of KrakenCutScene.anim.isPlaying, UnderwaterRay.transform.position and the water UV offset, before and after closing the tutorial and starting gameplay. With null data, GameRun.Run starts from a new folder, a player who is not yet past Prelude's first-start tutorial.